When a query's insert fails, its parameter groups are still written to the database, each with a NULL QuerID. The same happens to a group's parameter values when the group's insert fails. Orphaned rows pile up as a result. A failed parent save should leave no child rows behind.

At the moment the query's save routine runs its own Save. It then loops over QueryParams whether or not Save succeeded, sets each group's QuerID to the query's QuerID, and calls SaveWithParams on it. After a failed insert QuerID is still int.MinValue, and that value is stored as NULL. So every group lands in TB_QueryParam with no parent. SaveWithParams does the same thing one level down with QuerParID and its Params. The WorkLoadAddin copies of Query and QueryParam repeat the same pattern.

The smallest fix is to guard each child loop on the parent's key no longer being int.MinValue. That is the same sentinel that marks "no ID yet". I could check the returned error text instead, but the key itself is the thing the children depend on, so I check the key. The error from Save still goes into the result as before. I apply the same guard to all four places. The tests should make a query insert fail, through both the addin and the server Query, and then assert that the TB_QueryParam row count is unchanged and that the message mentions INSERT.